The schema compare code no longer agrees with itself on what the SQL Server connection type is called. The constraint compare checks for one spelling, the procedure parameter compare for another, and the table column compare for a third, so these parts do not line up with the connection type enum and the back end cannot be built or tested. Every one of these checks should refer to the single SQL Server member the enum actually defines. Source and target should each still be judged by their own engine, so that mixed SQL Server and Oracle comparisons keep working.

In this file the constraint compare branches on the connection type in several places. When it reads key information, it splits CONSTRAINT_KEYS on ':' and takes TABLE_NAME from each side's key table. It chooses between the SQL Server and the Oracle version of GetAllTableForeignkeyCheckAndUniqueConstraints, once for the source and once for the target. When it builds the lookup table names, it qualifies a name with TABLE_SCHEMA only when that side is SQL Server and the schema is not empty. Each of these checks compares against clsGlobal.eDBConnectionType.SQLSERVER.

The files that go with this one compare the same thing against MSSQL and SQLServer. An enum can offer all three spellings as separate members and still have them mean one engine, so the names alone do not show that two of them fail to resolve. The other files are moving to eDBConnectionType.SQL, so that is probably the member the enum now defines. I will take that as the name to use, but I still need to look at clsGlobal to confirm it before relying on it.

The fix I suggest is to rename every reference in this file to eDBConnectionType.SQL. I could instead add SQLSERVER, MSSQL and SQLServer to the enum as aliases with the same value as SQL. That would let the old names compile, but it keeps three spellings around. Aliases also make ToString and any switch on the enum harder to read, since only one of the equal names comes back. Settling on one member across the compare engine is cleaner, and the other files take the same route.

The behaviour has to stay the same apart from the name. Each side is still checked on its own connection type, so a SQL Server source with an Oracle target still picks a different script for each side. The else branches still fall through to ORACLEScript, so any type other than SQL continues to be treated as Oracle, as it is now. The schema qualification keeps its two conditions. It applies only for SQL Server, and only when TABLE_SCHEMA is not empty, so an Oracle side or a blank schema still gives the bare TABLE_NAME. I will not touch the existing choice to build the target query from the source object name, or the way the lookup names are assigned. Those are separate questions, and they should not be mixed into a rename.

Other places need the same treatment. The procedure parameter compare and the table column compare use their own spellings and need the same rename. After that I want a search over the whole project for any remaining SQLSERVER, MSSQL or SQLServer reference to eDBConnectionType, including in clsExecution and the script classes. The parameter compare also needs StructureDiffComments initialised next to the other diff lists, probably so that later code does not add to a null list.

For tests, the first need is that the project compiles with the new test file that covers the compare engine. Beyond that, a test should pin down that a SQL connection type selects SQLScript and any other type selects ORACLEScript, for source and target independently. It should also check that the constraint table name comes out schema-qualified only for SQL with a non-empty TABLE_SCHEMA. These tests reach the server, so they probably need a connection or a stub, and I still need to see how the existing tests provide one.